The bill-submission invoker in TelriDor.VelraLia.Invoker.MainBill no longer compiles against the current shared TelriDor.Web and billing libraries. Enum members it relies on for bill types and result message types have new names. The database context factory method it calls has been renamed. `LoginUserInfo` no longer resolves cleanly, and several `using` directives point at namespaces that are no longer needed. The submit path has to build again and behave exactly as before: the same bill-type dispatch, the same virtual-stock confirmation handling, the same submit message and the same attachment cleanup. Otherwise no bills can be saved through this entry point.

Right now the submit method deserializes `SubmitBillReqData` and refreshes the session through `SessionManager.SetLoginInfo(new LoginUserInfo{...})`. It derives `SourceBillType`, falling back to `BillTypeToId.Nothing` when the header value is blank. It then switches on `model.BillType` to call `BuyBackBill`, `SaleBill`, `AllotBill`, `BuyBill`, `SaleOrderBill` and the other handlers. After that it checks for `MsgType.VirtualStockPrompt`, sends a `MessageParams` whose type is `(int)MessageType.Draft`, and deletes image attachments through `IDbContextFactory.CreateDbContext`. Each of those identifiers is now out of step with the libraries this project builds against, so the file fails to compile. The other invokers under `WLT` hit the same breakage, so this file is one part of a wider alignment.

Most of the work is renaming, and the meaning has to stay the same. `BillTypeToId` now uses shorter members: `NULL`, `BuyBack`, `Sale`, `Buy`, `SaleBack`, `SaleOrder`, `BuyOrder` and `StockCheck`. The two transfer cases are the ones that need care. The distribution case (商品配送单), which calls `AllotBill`, maps to `SameMove`, and the price-adjustment case (调价单), which calls `AllotPriceBill`, maps to `DistinctMove`. Those names don't explain themselves, so I'll check their numeric values in the enum before relying on them. If I swap the two, each bill still compiles but is handled by the wrong method. The cases I'm not touching, `LoseBill`, `OverFlowBill`, `OtherInBill` and `OtherOutBill`, keep their current member names, and I need to make sure those names still exist.

The virtual-stock branch now compares against `MsgType.WithVirtualStockConfirm`. Its body stays the same: it still deserializes `MetaData` into `List<LorravikPTypeList>`. The message type is harder. No obvious `MessageType.Draft` counterpart is available, so I'll write the literal `1`. I'll also confirm that the old `Draft` member was 1, so that message consumers downstream see the same value. A literal is less readable than a named member, but pulling in another enum only for this one value would mean a new dependency I can't verify yet.

On the database side, `CreateDbContext(model.ZTDBName)` becomes `CreateString(model.ZTDBName)`. The name is unclear, but the result is still used as a disposable context with `Execute`, exactly as before, and the other invokers make the same switch. For the session call, I'll fully qualify the type as `TelriDor.Web.LoginUserInfo`. The bare name probably collides with another type after the namespace changes, and qualifying it is less risky than guessing which `using` to drop to break the tie.

I'll also remove the `using` lines that no longer serve anything or no longer resolve. That covers the MainBill Dao, the report file-upload DTOs, the BusinessVisit and BasicPType outputs, and PublicToolbox. Before removing each one, I need to confirm nothing else in the file still depends on it, such as `LorravikPTypeList` or `GetBillCodeReqData`. The neighbouring files need the matching edits, including the `BillType` renames and the `IPassVchBatch` resolution.

A test should submit one bill of every type in the switch. It should assert that each type reaches the expected handler, with particular attention to the two transfer bills. It should cover a blank `SourceBillType`, which must resolve to `NULL` and not throw. It should check that a virtual-stock confirmation result still takes the confirmation branch. It should verify that the sent message carries type 1. Finally, it should confirm that image attachments for the bill number are still deleted.